Several play-mode tests find the inventory slot holding "Warrior D1 Claws" by repeating the same long inline LINQ query over the hero's inventory slots. Finding a named item's slot should read as one clear call that every test shares, so a fix to the lookup lands everywhere at once.

Right now the test builds the click target by taking Enumerable.Range over hero.inventory.slots.Count. It picks the first index whose slot has amount > 0 and whose item.name is "Warrior D1 Claws", then appends that index to "click InventorySlot(Clone)/". At least one other test carries the identical expression, and that is the only reason this file needs System.Linq. I'll move the lookup into a shared helper on InWorld, SlotOf(hero, itemName), keeping the same condition: the first non-empty slot with a matching name.

That lets me drop the System.Linq using here. Before I do, I still need to check that nothing else in this file uses LINQ. The helper should keep First's behaviour of throwing when no slot matches, so a missing item still fails the test loudly and doesn't click slot 0 by accident. Checking the amount before reading item.name also has to stay, so empty slots are skipped. A small test should pin down that SlotOf returns the index of the first matching filled slot.